SetCalculatedUeDataAfterTkeTask schedules its calculation on the SEQUENTIAL work type, unlike the sibling interview tasks. The interview tasks are moving onto a shared set of scheduler work types. This task should run its UE-data calculation on the processing scheduler like the others, so that thread use stays consistent.

Today the task returns a deferred Mono. It reads the model through ModelSupplier, maps it with CalculateUeDataFunction, and then subscribes on InterviewScheduler.getSchedulerReactor(WorkType.SEQUENTIAL). So the whole chain, subscription and calculation alike, runs on whatever that SEQUENTIAL scheduler is. The sibling tasks (ProcessDataTask, BuildInterviewResponseTask and the errors-response task) are switching their subscribeOn to WorkType.Processing. CallTopicStatusTkeTask is moving to Processing and Io. So this task should follow the same naming and go onto Processing.

I keep the defer, map and subscribeOn structure and change only the work type. That way the laziness per subscription and the error path through the Mono stay as they are. I still need to check whether SEQUENTIAL gave any ordering guarantee that this calculation relied on. Processing may run on a pool, so tasks for the same interview could overlap. I also need to confirm whether SEQUENTIAL survives in the enum or needs removing. A test should pin down that the map runs on the Processing scheduler's thread and that the computed UE data is unchanged.